Pooled objects of this kind misbehave when reused. The first activation skips its enable setup, and an object that expires during a blink can come back from the pool invisible. Each reuse should begin fully set up and visible, like a fresh spawn.

In the subscribing method, T35 hooks OnEnableFunction, OnTriggerEnter2DFunction and OnUpdateFunction to the events relay. A relay added at that point has probably already raised its first enable before these handlers exist, so the setup in OnEnableFunction never runs for the first activation. Calling OnEnableFunction once right after subscribing covers that first enable. Later enables arrive through the event as before. I still need to check that OnEnableFunction only resets state, since it may now run twice if the event did reach it somehow. Moving the subscriptions earlier is not an option here.

The second problem is in the update path. When elapsedTime passes F78, the object is deactivated while the blink may have left the Renderer disabled, so a pooled reuse starts hidden. I re-enable the Renderer just before SetActive(false). T13 and T130 share this expire-while-blinking path and get the same fix. A test should reactivate a pooled instance that expired mid-blink and check that it is visible, and should check that the first spawn runs the enable setup.